The end-of-level results script is hard to read and review. Several locals have throwaway names like `x`, `y`, `X`, `WW`, `ss` and `r`. The same name `x` means the stored level status in one place and the best-times array in another. This makes it easy to misread how rewards, best times and medal statuses are worked out and saved. I want these locals renamed so each name says what it holds. Gameplay, rewards, saved data and UI must behave exactly as they do today.

The results script does a lot in long methods. It reads the stored status for the current level to work out `LastPrize`. It compares the finish time against the stored best time and may overwrite it. It positions effects using the `NewHighScore` rect and switches the HUD canvas to camera space on the "WinPage" layer. Later it saves the best-times and level-status arrays. Each medal handler (the `IniFor` methods) computes `EndCoin` and `EndDiamond` from that stage's prize minus `LastPrize`. Almost every intermediate value has a single-letter or meaningless name, so the reader has to trace each one back to its source.

The worst case is `x`. Near the top it is one entry of `Levels.LevelStauses`, a string status. Further down it is `Levels.DatabaseTotalSecArry`, the whole best-times array, and that array is later joined and written under `LevelTimeStatue`. `y` is the level-statuses array that gets joined and saved under `LevelsStatus`. `X` in each medal handler is the prize for that stage, `WW` is the high-score `RectTransform`, and `ss` is the HUD `Canvas`. I'll rename these to `levelStatus`, `bestTimes`, `levelStatuses`, `prize`, `highScoreRect` and `hudCanvas`. Each name then carries its meaning wherever it is used, including the save call far below its declaration.

I'm keeping this to locals only. Fields and other odd names like `TotalSecholder`, `CureenrLevelSstate`, `LevelStatusholder`, `Center9` and `Global` stay as they are. Renaming fields could affect serialized references or other scripts, and widening the change makes it harder to confirm it is behaviour-neutral. The existing comments already explain the aliasing and the status mapping, so they stay untouched. One tiny simplification also fits: in the counter loop, `r` only holds `reminders % eachIncreatorIn1` before being copied back into `reminders`. Assigning the modulo directly gives the same result with one fewer throwaway name.

There are semantic traps to respect. `bestTimes` must stay a direct reference to `Levels.DatabaseTotalSecArry`, not a copy. Writing `Finished_TotalSec` into it is what updates `Levels`' data, and the later save joins that same array. As the comment notes, the save also runs when no new best time was set, and then it writes the old values. `levelStatuses` likewise stays an alias of `Levels.LevelStauses`, so the rise-only update still mutates the shared array before saving. The name `prize` is reused in each medal handler, which is fine because each is a separate method scope. Inside the big method I need to make sure `bestTimes` is still in scope at the save site, as `x` was, and that no new name collides with an existing local or field.

No other file needs to change, since nothing outside these methods can see the locals.

Because the intent is zero behaviour change, a test should pin down the observable results. A faster finish should overwrite the best time and persist it, and the extra 20 coins should only be added when the previous value wasn't 3599. A slower finish should leave the saved times unchanged. The stored medal status should only ever rise. Rewards should come out as the clamped difference: for example, a prize of 30 with a last prize of 10 gives 20, and a lower medal than before gives 0. The animated counter should reach the same final values it does today.